The project does not build because `DynamicRpaStepPlan`, the AI step-plan type, is declared twice. The dynamic RPA orchestrator's file and AutoConfigOrchestrator.cs each carry a copy. There should be one definition, so the orchestrator compiles and keeps working with the same plan shape.

At the end of the `DynamicRpaOrchestrator` file there is a `DynamicRpaStepPlan` class. Its members are StepIndex, StepDesc, TargetDesc, and a nullable ActionValue. It also has RiskLevel defaulting to "safe", ActionType defaulting to "click" and Status defaulting to "pending". AutoConfigOrchestrator.cs builds a class of the same name with the same members, probably in the same namespace, so the compiler rejects the duplicate. I am keeping the copy in AutoConfigOrchestrator.cs and dropping this one. Renaming one of them would split a single concept into two types and force every user to choose between them. In place of the class I leave a one-line comment saying where it is now defined, so nobody adds it back.

The risk is drift between the copies. I need to confirm that the surviving definition has identical member names, types and defaults. The orchestrator relies on the "pending" status and the "safe"/"click" fallbacks when the model omits fields. I also need to confirm that the namespace matches, so no using directive is needed. The removed note said RiskLevel holds the model's lowercased text and is not validated against the listed values. I should check whether the surviving copy documents that. A test should show that the solution builds and that a freshly created `DynamicRpaStepPlan` still has those three defaults.